The documentation buttons in the notification emails (failed or cancelled run reports and the test message) build a malformed link with a doubled slash before "docs/". They should point cleanly at the site's documentation page so readers land on the right place.

Both buttons build their target as SiteUrl + "/docs/". One is on the run report, where the label switches on RunStatus.Failed. The other is on the test message sent from the Email notifications screen. SiteUrl is probably defined, or is now being defined, with a trailing slash. If so, the concatenation yields "//docs/", which looks sloppy and may not resolve the same way on every host. The simplest fix is to append "docs/" directly, matching the base's trailing slash. Normalising in a helper or building a Uri would be heavier than two string literals need.

The edge case is the opposite assumption. If SiteUrl ever loses its trailing slash, the link becomes "…comdocs/". I still need to confirm how SiteUrl is declared, and check any other place that joins paths onto it. A test should render the failed report, the cancelled report and the test message. It should assert that each button's href is exactly SiteUrl followed by "docs/", with a single slash.